Turning the scanner off from inside an OnScan handler currently breaks the scan-completion path. The follow-up step after the handler still runs against a device that is already gone. Disabling scanning from the handler should just stop further reads, without errors. Re-enabling afterwards should work normally, including a ScanDataSize set meanwhile.

After the host's OnScan handler returns, the completion code copies pConfig.ScanDataSize into this.pBarcode2.Config and calls this.pBarcode2.Scan() to schedule the next read. If the handler sets EnableScanner to false, the device gets disposed and pBarcode2 is cleared, per the comment I'm writing. That makes the unconditional dereference fail. The simplest fix is to guard the size copy and the rescan with a null check on pBarcode2. I'll leave the lowering of the in-handler flag after that block unconditional, so later size changes behave as before. Skipping the rescan is correct here, because re-enabling presumably builds a fresh device and starts its own scan. That still needs a look.

The existing test gets one more case. It adds a handler that turns scanning off, presents "last", and removes that handler. Then it re-enables the scanner, sets ScanDataSize to 2, and presents "ABCDEF". It asserts that the scans are "again", "last", "AB". This shows the disabling scan is still delivered, and that re-enabling honours the new size.